Code that handles server replies gets the decoded protocol body from the packet through many different accessors: msg, data, obj, content, protocbuf, ProtocolBody, m_Protocol, GetClass(), and one with an unclear name. This is inconsistent and makes handlers hard to read and maintain. Every reply handler, including the hero camp UI callbacks, should read the body through one accessor name used everywhere.

In this file four success callbacks read the reply body through packet.msg or hp.msg and cast it: the hero camp entry (SCEnterHeroCamp), sending a hero (SCSendHero), recalling one (SCRecallHero), and the glance at an employed hero's info (PlayerFightingObj). Each acts only when issucced is true, and a failed reply leaves the UI as it was. Other handlers across the project reach the same body through different names, and some use a method call where these use a field. That is probably one underlying body exposed under many aliases. I want one accessor, PBody, and I will point every handler at it.

I am leaving the casts and callback logic alone. The static lists are still filled before m_UpdateUI. m_UpdateUI2 and m_UpdateUI3 still receive useAcq and campAcq. The PBody accessor itself has to exist on the packet type. The old aliases should only go once nothing references them, and I still need to check that across files outside this one. A test should check that each handler still casts correctly to its reply type, and that the UI is unchanged when the reply is unsuccessful.